The schema wrapper classes in GeneratedSchemas name their loop variable `field` inside property `get` accessors, such as the ones that enumerate "enum_def" and "class" children. With newer C# language versions, `field` is a contextual keyword inside accessors, so this code produces compiler diagnostics or may change meaning. These wrappers should build cleanly under the newer language version and still return exactly the same wrapper objects as today.

Today, each of these getters loops over the `CompositeInstance` children of `_Instance` whose `Field.Name` matches "enum_def" or "class", and yields `EnumDef.Make` or `Class.Make` for each child. The loop variable is called `field`. Inside a property accessor, newer C# treats `field` as a reference to the property's synthesized backing field, so a local with that name collides with the keyword. The smallest fix that keeps the name readable is the verbatim form `@field`, which the compiler always reads as an ordinary identifier. I prefer it to picking a new name such as `child`, because `@field` keeps the relationship to `Field.Name` obvious and is a mechanical rule to apply everywhere the name appears. Every use has to change, including the declaration, the `OfSpecificClass.Name` check and both `Make(...)` calls. A bare `field` left anywhere inside the accessor would bind to the keyword instead.

Behaviour should not change. The class-name check still returns the same wrapper on both branches, as the existing comment says, and I am leaving that alone. Other getters in these schema files, and whatever code emits them, probably need the same escaping, and that still needs a look. A test should build the project at the newer language version with no `field`-keyword diagnostics, and should confirm that enumerating "enum_def" and "class" children still yields one wrapper per matching child, in the same order.